From the dashboard of a cancelled client, choosing Vehicles and picking a unit should open that unit's vehicle screen, titled with the unit number, in view-only mode with Save disabled. Today that route does not reliably give a read-only screen. That matters because a cancelled client's records should be viewable but not changeable from the console.

When the dashboard's Vehicles item is used, the frmCApartamento picker opens first. ApartamentoSelecionado is read only after an OK result, so a cancelled pick never reaches the vehicle screen. On OK, frmVeiculos is built from the picked unit and this.Cancelado with two arguments. I suspect that two-argument form does not set up the screen the way this entry point needs, so a cancelled client's vehicle screen can still come up editable. I would rather pass the third constructor argument explicitly at this call site, as false, than change what the constructor does for its other callers, which still need a look before I touch anything shared. The picker's cancel path stays as it is.

The test should drive the real route. It creates a unit "101" for client 99822 and opens frmDashCliente for that client with the cancelled flag set to true. It clicks tsmVeiculos and answers the picker with that unit and OK. It then asserts that the last form opened is titled "VEICULOS - UNIDADE: 101" and that btnSalvar is disabled. The unit is deleted in a finally block so the test leaves no data behind.